In the hex generator's forest billboard code, the local variable that picks which packed rect and which forest texture to use is called `index2`. The name says nothing about what it indexes, so the code is harder to read. I want it renamed to say it is the forest/rect selection index. Behaviour must not change.

The current code picks a random `index2`. When `createShadow` is set, it calls `UnityEngine.Random.Range(0, rects.Length - 1)`, so the exclusive upper bound leaves out the last shadow rect. Otherwise it uses `Range(0, rects.Length)`. The same index then reads `rects` for UV positions and `forests` for the width and height scaled by `ratio1`. The comment already explains that forests and rects share indices because the forests were packed first and in order. The name `index2` hides that role and suggests there is a meaningful "index 1" somewhere nearby.

I'm renaming it to `forestIndex` everywhere it's used in this block: the declaration, both branches of the random selection, the `rects` lookup, and the two `forests` lookups. This is a pure rename. The Range bounds, the shadow exclusion and the sizing math stay exactly as they are. No other file refers to a local variable, so nothing else needs to change. A test isn't really needed. At most, an existing check should still show that billboard sizes and UVs come from the same texture slot, and that the shadow rect is never chosen when `createShadow` is true.